In the skill level-up panel, selecting a skill that costs two kinds of resources and then a skill that costs only one leaves the second cost row showing the old value. The panel should clear that row so the player never sees a cost the selected skill does not have. A regression test should cover it.

The battle test already checks that selecting the first skill fills the level label and the first cost label, 4_CostLabel, with attack.moneyCount. Nothing checks 5_CostLabel, the second cost row. I want to extend the scenario. First I click the skill in grid slot 5, which probably has two cost kinds, and wait until 5_CostLabel reads "1". Then I click slot 1 back and wait until 4_CostLabel shows attack.moneyCount again. After that I assert that 5_CostLabel is the empty string. The likely bug is that the panel refresh writes only as many cost rows as the new skill has and never resets the rest. If that is true, this test should fail until the refresh code is fixed.

I use RunUntil for each transition because the UI probably updates across frames, so a direct read right after the click could race. I wait on the first cost label before checking the second, so the blank-row assertion runs after the refresh and not before it. The slot-5 skill's second cost being "1" is an assumption about the config data that I still need to check. Since no production code changes with this, the refresh logic also needs a look to confirm it clears unused rows.